The energy tooltip shows the wrong time until energy is fully restored. It should show the remaining time for the next energy point plus a full interval for each further missing point. Players currently see a misleading countdown.

In the tooltip, bufEnergy is the number of missing energy points. seconds2 is the time left until the next point arrives, computed as last_refresh_time plus ENERGY_INTERVAL minus ServerTime.Time. seconds1 should be the time until energy is full, but today it is set to bufEnergy times ENERGY_INTERVAL minus seconds2. Subtracting the time that is still remaining makes no sense. For example, with an interval of 300, three missing points and 100 seconds left on the current one, the tooltip shows 800. The correct value is 700.

The correct formula is one partial interval, seconds2, plus (bufEnergy − 1) full intervals. I write it as bufEnergy times ENERGY_INTERVAL, minus ENERGY_INTERVAL, plus seconds2. That reuses the existing seconds1 value and leaves seconds2, the string format and the other arguments unchanged. A test should pin down that with one missing point the full-restore time equals seconds2. It should also cover the three-point example above.